In the live event selection screen, the one-second timer that drives periodic refreshes is never stopped. After the fragment's view is torn down it keeps firing. Each new view starts yet another timer, so ticks pile up and work continues for a screen that is gone. The timer should end with the view.

Right now the fragment creates a System.Timers.Timer with a 1000 ms interval, enabled, with OnTimerTick attached. It does this when it builds its view, the same place it sets the adapter on lvMain and hooks ChildClick. The timer is held only in a local variable, so nothing can reach it afterwards. It is never disposed, and it keeps raising Elapsed against a fragment whose view no longer exists. Every time the view is recreated, another timer joins the old ones.

I'll keep the timer in a field and dispose it in OnDestroyView, which matches the lifetime of the view that created it. I'm not using OnStop, which already does async cache saving, because view teardown is the natural pairing here. Disposing may not stop a tick that is already in progress, so OnTimerTick probably still needs a check that it tolerates a destroyed view. A test should confirm that no ticks arrive after the view is destroyed and that recreating the view leaves exactly one timer running.